The tests cover registering invoices with the AEAT but say nothing about TicketBAI Bizkaia. A Bizkaia invoice must come back signed, with a TicketBAI identifier, Bizkaia's 1.2.2 version, its QR pointing at Bizkaia's test address, and no line detail, which Bizkaia's version omits. Bizkaia's seller validation must also refuse an issuer whose type leaves the activity heading (epígrafe) to the seller when no default heading is set, and accept it once one is given. Without tests, a regression in either would go unnoticed.

Today the shared test helper `Manager` builds the `TaxSystemManager` and adds a seller in one step, asserting that the addition succeeds. That suits tests of a valid seller, and it already takes a region, so a Bizkaia registration test only needs `region: TaxRegionID.FORAL_BIZKAIA`. A test of a refused seller can't use it, though: the helper fails before the test can look at the refusal. So I split it into a bare manager builder and a seller factory, and `Manager` becomes a call to both. I keep the seller's fields exactly as they are so existing tests behave the same. The refusal test then takes a fresh manager and the default seller, switches `Type` to `InvoiceIssuerType.Undefined`, and calls `AddSeller` itself.

For registration I want the result to pin down what makes the Bizkaia engine distinct. The `DocumentIdentifier` must follow the TBAI pattern with the test NIF. `FiscalControlVersionID` must be `TBAI_BIZKAIA_1_2_2`. The QR must start with Bizkaia's test address. The zipped registry must deserialize to a `TicketBai` whose `ImporteTotalFactura` is "3.00", as the existing invoice helper builds it. The unzipped XML must contain no `DetallesFactura` element.

The refusal test should check that the first message id is "HV.1.0.16". It should then set `ES_BI_EpigrafePorDefecto` on the same seller and expect `AddSeller` to succeed. That relies on a refused seller leaving nothing half-registered in the manager, which I still need to check in `AddSeller`. Both cases matter: a `LegalEntity` seller with no heading must still pass, which the registration test covers through `Manager`, and an undefined type must be refused until it has a heading.